In the Utility namespace, the two checksum routines carry step comments numbered 3, 2, 1, while the steps actually run in the opposite order. A reader following the numbers gets the sequence backwards. The comments should describe the steps without misleading ordering.

Both checksum methods do the same thing. Each saves the current hash string from messageItem.CheckSum into storedHash, sets CheckSum to null, and then serializes messageItem with Utility.Serialize so the checksum field is left out of the bytes. The comments label these steps 3, 2 and 1 in the order they execute. That reads as if the code runs in reverse, which it does not. The numbers were probably meant as a dependency chain, but nothing says so, and any reordering would make them wrong again.

I could renumber them 1, 2, 3. But the steps are short, in order and plain from the code, so I am removing the numbers and keeping the descriptive text. Both methods need the same edit, since they share the comment block. No behavior changes, so there is nothing new for a test to pin down. Existing checksum tests should still pass unchanged.